Several fields on the current run's save data have names that say the wrong thing. `Region` holds the room the party is in within a dungeon, and `Leader` holds the quest being played. Other fields on the run are similarly misleading. Anyone reading town, overland, inventory or test code gets confused. The fields should say what they hold, with behaviour unchanged.

`SaveData` exposes `Region`, a `DialogSlot` that `AdvanceRoom` steps from `Slot0` through `Slot7` and then sets to `COUNT` to mean the dungeon is finished. It also exposes `Leader`, the `NpcQuestState` set by `TakeQuest` and cleared when the boss room is passed. Neither name fits: one is the current room and the other is the active quest. So I'm renaming them to `CurrentRoom` and `ActiveQuest`. In the same pass I'm fixing other misnamed fields: `Trinkets` and `Relics` become `LibraryStock` and `BlacksmithStock`, and `Rewards` becomes `NpcStates`. The screen checkpoint hooks move from `OnScreenMessage`/`OnEncounterChanged` to `WriteCheckpoint`/`ReadCheckpoint`.

This is a pure rename, with no changes to types or logic. Every use site has to follow: `GameState`, `Overland`, `Inventory`, and the test loops that fake dungeon completion. Those tests set the room to `Slot7` before `AdvanceRoom`, or call `MarkQuestComplete` and null out the quest by hand. They should keep asserting the same outcomes under the new names. One thing still needs a look: whether the save serialization relies on field names, because older saves would then break.